On the visitor registration form, the check that refuses a mobile key number already held by another visitor can be slipped past. The number is stored with a leading zero, so when the same digits are typed without that zero for a second visitor, the save goes through and two visitors end up with one number. Separately, when an edit to an existing visitor is refused over a duplicate number, the program's in-memory visitor list still shows the edited values, such as a new name, even though nothing was saved. Both cases should end with the duplicate-number message and no trace of the refused save.

The duplicate check for mobile keys probably compares the number as typed against what is stored in iUserMobileKey. The save path, though, seems to normalise the number by putting a zero in front of it. If the check runs on the raw text and the write runs on the normalised text, "10…" and "010…" look different to the check and identical in the table. I need to confirm where InfoVisitorFm builds the stored value. Then the duplicate lookup has to use exactly that value, so the comparison and the write can never disagree. Fixing it only in the lookup query, for example by matching both spellings, would copy the normalisation rule into a second place. Using the same normalised value keeps it in one place.

The second problem is about ordering in the modify path. Probably the form copies its fields into the cached user in SystemConfig.UserInfo before it asks whether the number is free, or before the database write succeeds. A refusal then leaves the cache holding the rejected name while the database still has the old one. The cached user should change only after the save has succeeded. An alternative is to roll the cache back on failure, but that is easier to get wrong as more fields are added, so I prefer not touching the cache until the save is known to be good.

There are edge cases to keep in mind. A number that already starts with zero must not gain a second one. The visitor whose own number is unchanged must not be flagged as a duplicate of itself on edit. The refusal must happen before any tUser row is written for a new visitor, so a refused add leaves no half-created user behind.

On the test side, these tests now create mobile key rows, so the cleanup that deletes tUser, tVisitor and iUserCard rows for each test id also has to delete iUserMobileKey rows by L_UID. Without that, later runs would trip over leftover numbers. I'll add a small helper that switches the form from card to mobile key. It unchecks chkCard, checks chkMobileKey, and fills the country code "82" and a phone number. Making the phone number from the form's txtID keeps numbers unique between runs.

The first test registers one visitor with "10" plus the padded id and expects msg_RegistSuccess. It then tries a second visitor with the same digits. It should pin down three things: the only message shown is msg_DuplicateMobilePhone, no tUser row exists for the second id, and exactly one iUserMobileKey row holds "0" plus the phone.

The second test registers a visitor with a "010…" number, then registers a plain visitor and records its name. It then opens InfoVisitorFm in JOB.MODIFY for that plain visitor, renames it and gives it the first visitor's number. It should assert that the only message is msg_DuplicateMobilePhone and that SystemConfig.UserInfo.GetUser(id).Name still equals the original name. That check is on the cache, which is where the stale value would show.